On the visits screen, F3 and F4 (and the new-visit button) open the frequent-visitors window, and a badge swipe opens the access result window. Today these open modelessly, so the visits screen stays usable behind them. Each should open modally, blocking the screen until it closes, so that the screen continues only after the user is done and its state stays consistent.

Today the key handler calls ConsultarVFrecuentes.Show() for key values 114 and 115. The badge path calls FrmAccesoError.Show() when Wdias = 0 And Whoras < 5, and otherwise FrmAccesoTrabajador.Show() followed straight away by consultar_accesos(). Because Show returns at once, the operator can keep typing into the screen and swiping badges while the popup is still up. consultar_accesos() then runs before the access window has closed. The department lookup already uses ShowDialog. I am switching these calls to ShowDialog so each one blocks until the form closes.

These are default instances, so a form closed after ShowDialog is hidden, not disposed. I call Dispose right after, which lets the next open get a fresh instance with no leftover state. The refusal form closes itself on its timer, and the access form has to close before consultar_accesos() runs. BtnNuevo and the worker lookup need the same treatment. ConsultarVFrecuentes's double-click comment also needs a look, since closing no longer disposes it. Tests should drive the dialogs through a dialog hook. They should check that the refusal appears and closes by itself well within 5 seconds, and that a frequent visitor can be picked by double-click.